The bin-file check tests construct FirmWareService with a null login service. The service now watches the shared box and tells a login session about it, so building it with no login service no longer works for these tests. The CRC tests should keep passing: a good CAN image passes, a corrupted one fails, and an image whose reserved bytes are in use skips the CRC. Each test should also stop building its own copy of the service.

Each test in BinFileCheckTests currently builds its own FirmWareService with a DriverFactory, a null logger and null for the other three arguments, the third of which is the login service. The service now watches the shared box and needs a real login session to tell, so a null there probably breaks construction or the calls around it. BinFileCheck itself only looks at the image bytes: the type byte 0x81, the reserved bytes 18..31, and the CRC in bytes 16-17 over the body after byte 32. So the fix belongs in the setup, not in the assertions. I could create a LoginService in each test. Instead I'll use one static readonly Service built with new LoginService(NullLogger.Instance, null). That keeps one watcher on the shared box rather than one per test, and the tests already run one at a time across the process, so sharing the instance is fine.

The other constructor arguments stay null. I should still check that nothing on the BinFileCheck path uses them. The file needs a using for Besst.Core.Services to reach LoginService. The tests should pin down the same three outcomes as before. A clean image returns SUCCESS. Flipping byte 50 returns ERROR_CRC. With byte 50 flipped and reserved byte 20 set to 1, the result is SUCCESS. The shared instance must carry no state between these tests, which holds as long as BinFileCheck stays a pure function of the image.